When a prop cube is armed, it just sits there until the player taps it. It should go off by itself once the board has settled, the same way a tapped prop does. While one is armed, taps should wait, so the board is never cleared twice at once.

Update runs the clear pipeline as one state machine, with flags such as isHasSameOfColorCube, isHasDown, isCanJump, isCanLeftMove, pullCubeIsOver and lockScreenFlag marking which step is moving cubes. Today an armed prop only fires through the tap path. So an armed prop that lands after a fall or a slide stays inert. I want Update itself to poll service.PropIsActivated() and, once every one of those flags is false, start the same flow a tap would. That flow clears the same-colour dictionary, asks PropIsCanRelease, and when prop[1] is 1 sets destroyCubeType from prop[2] and calls ActivateBombEffect with prop[3] and the dictionary. It then sets isHasSameOfColorCube and isCanDestroy so the existing pipeline takes over.

I reuse the tap's calls rather than adding a separate path, so the effect and the destroy behave the same. I also put the check behind those flags, so it only starts when nothing else is moving. The tap handler still needs a look: it probably has to check the propIsActivated field and ignore taps while it is set. A test should arm a prop and let cascades run, then check it detonates only after everything stops, and check that a tap during that time does nothing.